The undo and redo buttons in the attachment editor panel do not undo or redo anything. They are wired to the add-attachment and remove-attachment actions, so a user who clicks undo after a mistake gets a different edit instead. Attachment edits need a real history. Undo should step back through adds, removes, moves and resizes one at a time, and redo should step forward again. Each button should be greyed out when there is nothing on its side of the history. The history should end when the plan edit ends, so that undo never reaches into an earlier editing session.

Today the handlers change the data directly and keep no record. The remove path calls toothInfo.attachInfos.Remove(point.AttachmentRecord) and then redraws every slot that has step data. The add path appends a new TreatmentToothAttachInfo and runs its own copy of that same redraw loop. AttachMoveCommandHandler overwrites attachLocalPosition, attachLocalRotation and the clamped scale in place. Nothing keeps the earlier values, so there is nothing for undo to use. The panel's _undoButton and _redoButton are bound to AddAttachmentButton and RemoveAttachmentButton, which explains the wrong behaviour users see.

For each edit I want to store a snapshot before it and a snapshot after it, and write those snapshots back onto the same attachment object. A null snapshot means the attachment is not in the list. One option is to undo by issuing the opposite AttachEditCommand, but a re-add would then create a new object. The selection and later history entries refer to attachments by reference, for example through AttachmentRecord, so they would lose track of it. Keeping the same instance and copying field values onto it keeps every entry valid. The copy goes through the public fields of TreatmentToothAttachInfo by reflection, so I don't have to keep a list of fields in step with the type. I still need to check that none of its state lives in properties or private fields.

The undo/redo entry class, AttachUndoData, exposes Copy and Push. Each handler takes Copy before it changes anything and calls Push afterwards, which records the current values as the after state. Push runs an UndoRedoCommand under a new history id that belongs to AttachmentListViewModel. The add path pushes the appended last element with a null before state, so undoing it takes the attachment out of the list. Restore puts the attachment back in the list if it is missing. The undo callbacks do not receive the presenter, so Restore gets the first session from OrthoSessionManager. It clears any selection before redrawing, because a selected attachment may have just left the list. I am moving the duplicated redraw loop into one internal static RefreshViews method so that the handlers and Restore all share it.

AttachmentListViewModel gets its own UndoButton and RedoButton, both created non-interactable. Their click commands run undo and redo on that history id. A helper wraps each history command in a sequence that afterwards sets Interactable from CanUndo and CanRedo, so the buttons stay in sync whether a new edit, an undo or a redo was the last thing to run. The panel view needs to bind and unbind these buttons in place of the add and remove ones.

To end the history when the plan edit ends, PlanEditCommandHandler should send a ClearStack on the same id through that wrapper. It already turns off the gizmo and IPR canvases at that point. Sending the clear through the wrapper also greys out both buttons.

The test should add an attachment, widen it, and shift it. The resize and shift probably go through the move handler. Undo should be clicked three times, checking each time that the offset goes back to zero, then the scale returns to one, then the list is empty, with undo off and redo on at the end. Three redos should bring back the same instance with its edited scale and position, with the buttons reversed. Cancelling the edit should leave undo disabled.